Permission checks across the payment, conciliation and charges screens, and in the web API, name access levels in many different ways. Some say "alteration" and "query", others "alter", "include", "everything", "only query" or "only alter". Admins and developers cannot tell which of these differ in meaning and which are just different names. We want two clear levels: full access for anything that changes data, and read-only for anything that only views it. Every check in the payment contract API should ask for one of these two levels.

In this controller, every action that acts on a payment contract calls `_permissao.TemPermisssao` before it does any work. The actions that add, edit, delete, apply templates, build journal fields, call the online payment services, or work out file names and bank auxiliaries all pass `TipoDePermissaoEnum.Alteracao`. The action near the end of the controller, which loads contract data through `IServicoDoContrato`, passes `TipoDePermissaoEnum.Consulta`. The check is made for its side effect. The comment at the first action says a denial is expected to throw, and the catch turns it into a Conflict carrying the exception message.

The problem is not confined to this file. The desktop forms and other controllers pass `Alterar`, `Inclusao`, `tudo`, `Consultar`, `SomenteConsultar` and `SomenteAlterar` to the same method. That many names for what is probably two ideas makes each call site hard to read and easy to get wrong. The plan is to settle on two levels, `Completa` and `SomenteLeitura`, and map every call onto one of them. In this controller the mapping is direct. Each `Alteracao` becomes `Completa`, since all of those actions change data or drive payment operations. The one `Consulta` becomes `SomenteLeitura`.

I could instead keep the old members as aliases pointing at the new ones. That would shrink the change, but the mixed vocabulary would stay in the code and keep spreading. Renaming every call site makes the two-level model visible wherever a check is made. The security keys (`PagamentoContrato`, `PagamentoContratoAdd`, `PagamentoContratoUpdate`, `PagamentoContratoDelete`) stay the same. Only the level passed next to them changes.

A few details need care. Some actions in this controller read more like lookups than edits, such as the next-file-name and bank-auxiliary endpoints. They currently require `Alteracao`, and I am mapping them to `Completa` so their behaviour does not shift in this change. Whether they should be read-only is a separate question. In other files, the mapping of `Inclusao` and of `Consultar` on an update key deserves a second look, but that is outside this controller. The exception-to-Conflict handling in each action does not change, so a denied caller should see the same response shape as before.

Other code has to move with this. The enum definition probably needs the two new members, and the old ones need to go or be retired. The `IPermissao` implementation needs a look, because it presumably compares the requested level against what the user holds. If user permissions are stored with the old level values, that data needs a mapping so that existing grants keep working. Every other caller of `TemPermisssao` must compile against the new members, including the desktop forms and the administration controllers.

Tests should check, for a representative set of actions, which level each one requests. Edit, add and delete endpoints should ask for `Completa` on their own security keys. The contract-read endpoint should ask for `SomenteLeitura` on `PagamentoContrato`. A user holding only read-only rights should be refused on an edit endpoint and let through on the read endpoint. A refusal should still come back as a Conflict with the message from the check. It is also worth pinning down that a user holding full access passes a read-only check, if the permission service is meant to treat the levels as ordered. That needs confirming in its implementation.